The vacation view model's sync code uses meaningless or misleading local variable names. The row being saved to the local database is called JDBST, the rows read back are called tasks, and the mapped object is VACATION in all caps. This makes the online/offline vacation logic hard to read and review. The names should describe what the variables hold, with no change in behaviour.

In the online branch, the code loops over vacationList and builds a Models.LocalDB.Vacation_tbl called JDBST, copying CB_CODIGO, VA_FEC_INI, DIAS_TOMADOS and DIAS_DISPONIBLES into it, then passes it to localDB.SaveVacation. In the offline branch it calls ReadVacation into a list named tasks, which probably got copied over from elsewhere. It then maps each row into a Vacation named VACATION and adds it to vacationList. Nothing is wrong functionally; the names just hide intent. I'm renaming them to newVacationdb, vacations and vacation. The loop over ToList(), the field assignments and the calls stay exactly as they are.

This is a pure rename of locals, so nothing outside the method is affected. The only risk is a clash with an existing name in the same scope. The lowercase vacation should not collide with the vacationList field or the Vacation type, but I still need to confirm the offline branch declares nothing else with that name. The other view models and views have the same kind of names, such as localDB5, asd and wer, so they should get the same cleanup. For tests, the existing behaviour is what matters: saving online and reading back offline should still give the same four fields.